The title screen tests do not cover what happens when the player presses the sign-in button and the server cannot be reached. In that case the player should see the error popup and the game should not treat itself as synced. A regression here would leave the player stuck with no feedback.

The existing title tests exercise server replies such as the version error reply, which shows a popup whose button opens the update page. None of them covers a sign-in request that fails in transport, where an error comes back instead of a reply. I want a test that pins down two things. First, when the request cannot reach the server, the PopUpWindowGT popup becomes active. Second, HiveBinder.instance().sync_flag stays false.

I follow the pattern of the neighbouring tests: reset EngineLoop, start the title against a GameServer, and mute volume_se so sound effects stay off, restoring it afterwards. The simplest faithful way to make the server unreachable is to dispose it once the title's simple_background_0 is active, then click sns_login2_button. This is better than faking a reply, because the point is the no-reply path. The test waits for simple_background_0 and the popup with NetworkTests.RunUntil rather than a fixed number of ticks. Disposing inside the using block should be harmless, though whether a second Dispose is idempotent is probably worth a look.